The method that adds devices to a static group is named as if it worked on smart groups. It takes a StaticGroupBaseVm and writes to the static group configuration sections. That name sends readers and callers to the wrong feature. Inside the same method, the pattern variables for the group levels are spelled inconsistently: some use "not" and others use "note". This makes the three-level nesting harder to follow. The method's name should say that it handles static groups, its callers should use that name, and the level variables should share one spelling. Behaviour must stay exactly as it is.

AddDeviceToSmartGroup takes a tuple of a StaticGroupBaseVm and a list of DeviceDataVm. It writes through SetGroupInfo into Configuration.SectionStaticGroupSub and SectionStaticGroupSubSub, and it pushes device IDs up the parent chain of static group nodes. None of this touches smart groups. SmartGroupList shows up only in the code just before the method. So the name is wrong, and the natural fix is to rename the method to AddDeviceToStaticGroup, matching its parameter type and the sections it writes.

Inside the method, the pattern-matched locals for the levels are called notTwoVm, notThreeVm and noteOneVm. The "not" spelling looks like a typo of "note", which the level-one variable already uses. I'll rename them to noteTwoVm and noteThreeVm so all three levels read the same way. I'm keeping the "note" prefix rather than inventing new names, because its meaning is unclear to me and renaming it further would reach past the inconsistency itself. These are locals scoped to their own if branches, so reusing noteTwoVm in both the second-level and third-level branches is fine, as the current code already does with notTwoVm.

The method is internal, so its callers are inside the same assembly. They are probably the add-to-group dialogs, which the comment about the unconfigured flag mentions. Every one of those call sites has to switch to the new name, or the build breaks. I still need to search for any other references, for example in comments or string-based command bindings. Someone should also check that no smart-group path was meant to reach this method, though its body makes that unlikely. The guard that skips the whole add when any device is unconfigured stays as it is. So do the ForEach/AddDevice calls, the ForceNotify calls and the SetGroupInfo writes.

Nothing here changes behaviour, so no new test logic is needed. Existing tests that call the method need the new name. A test that adds devices to a third-level static group should still show the IDs on the second and first levels. It should also show the second level saved under SectionStaticGroupSub.